On platforms other than Windows and macOS, the eye contact score is computed from a per-segment average of eye contact targets that drops its fractional part. For example, 5 targets over 2 segments counts as 2. The score should use the exact average so results aren't understated.

Right now resultValue divides analysisData.eyeContactTargetCount by analysisData.analysisSessionCount inside parentheses, and both are probably integers. So the division happens in integer arithmetic and truncates, and only then is the result cast to float and divided by PerformanceAnalysisHelper.GetEyeContactCount(). The comment even spells out the 5-over-2 case giving 2. Moving the outer cast doesn't help. The fix is to cast eyeContactTargetCount to float before the first division, so the per-segment average keeps its fraction (2.5). I'll update the comment to match.

Edge cases: if analysisSessionCount is zero, the integer version would have thrown, but float division will instead give infinity or NaN. Whether that count can be zero here still needs a look. The same applies to GetEyeContactCount(). Other platform branches may compute this score differently and should be checked for the same truncation. A test should assert that 5 targets over 2 sessions, divided by a known eye contact count, yields the fractional value.